Whenever a lookup refreshes a single row from the store, every pending edit on every other row of the same DataTable gets committed in memory. Those edits stop showing as modified and are lost to any later save. Refreshing one row should leave the pending changes on the other rows untouched. All three lookup paths in the rules code that refresh a row this way need this.

In each of the three lookup paths, the code builds a key row with NewRow (or uses rwKey) and calls dsa.LookupData to pull that row from the store into dt. It then calls dt.AcceptChanges so the fetched row is not seen as added or modified. The existing comment says it plainly: AcceptChanges runs on the whole table, so every other row's RowState is reset too. A caller holding unsaved edits in the same table silently loses them as pending changes. The fix is to accept changes only on the row that was refreshed. I find it with dt.Rows.Find(key) and call AcceptChanges on that row alone. Find relies on dt having a primary key, which the "search again for the value in the primary key" step after the using block probably already assumes. Looking the row up again is better than reusing rw, because LookupData probably merges into the table's own row rather than keeping the passed instance.

If nothing matched in the store, Find returns null, so I guard the call. The later search then handles the missing row as before. One edge case still needs checking: if the refreshed row itself had pending edits, accepting it still commits them, as it did before. I update the comment in the first path to match the new behaviour. A test should edit one row, trigger a lookup of a different key, and assert that the first row is still Modified while the refreshed row is Unchanged.